The manifest form reaches its codebook data through explicit casts at every lookup, such as `((DataSet)cis).Tables["polsa"]` and `(DataTable)((DataSet)cis).Tables["baleni"]`. The casts do nothing, because `cis` can already be used directly as a DataSet and `Tables[...]` already gives a DataTable. They make the lookups harder to read and hide what the code is doing. Other forms, the import code and the shared validation use the same pattern. I want these lookups written plainly, with no change in behaviour: the same codebook tables, filters, bindings and results as today.

Every codebook lookup in this form wraps `cis` in `(DataSet)` before calling `.Tables[...]`. That covers the Ctrl+Enter fill from "polsa", the two "zbozkod_v" unit lookups that set `lblMITD10Mj`, and `BindCombos`. `BindCombos` goes one step further and casts the table it gets back to `(DataTable)` before passing it to `Ciselniky.CreateOptional`. Since `Tables[name]` already returns a DataTable, that outer cast is clearly redundant. The inner `(DataSet)` cast is just as redundant if `cis` is typed as a DataSet or a subclass of it. I'll check the field's declaration to be sure. If it turned out to be `object`, dropping the cast would stop the code compiling, and the compiler would tell me right away.

I'm removing the casts and leaving everything else alone rather than doing a wider tidy-up. One option would be to pull the two near-identical "zbozkod_v" handlers into a shared helper. Another would be to replace the string-built `Select` filters. Either one would change more than this task needs and make the cleanup harder to review. The quote doubling with `Replace("'", "''")` stays exactly as it is. So do the column names, the `rows.Length > 0` checks and the fallbacks that come after each lookup. The combo `DisplayMember`/`ValueMember` settings and the column arrays passed to `CreateOptional` also stay unchanged.

Edge cases are few because nothing at runtime changes. A cast to a type the value already has is a no-op, so a missing table still gives null and then a NullReferenceException in the same place as before. An empty result still leaves the text boxes as they are now, and an unknown goods code still clears the unit label. The only thing that could behave differently is overload resolution on `CreateOptional` once it receives a DataTable without the explicit cast. If it has an overload that takes something other than a DataTable, I should confirm the same one is still picked. It probably is, since the argument's static type stays DataTable.

The same cast pattern appears in several other places, and I'll clean them all up together so the codebase stays consistent. That includes `CommonValidation.cis` in the Dovoz_CP validation rules, `codeLists` in the import code, the FrmDovozCP and FrmDovozSD forms, and a few `(dr as DataRow)` casts on a variable that is already a DataRow. No test can tell the before and after apart at runtime, so a clean build is the main check. A useful smoke test would load the codebooks, bind the combos, and confirm that an entered goods code still fills the description and the unit label, with "KGM" for a row whose unit is empty.